The restriction enums for fields, tables, data and forms (RestrFieldList, RestrTabList, RestrDatList, RestrFormList) have no named value for "no restriction". Callers cannot say "all allowed" or "nothing restricted" by name and have to fall back on casting a bare zero. Each enum needs a named zero value so callers can pass the no-restriction case readably.

Today RestrFieldList starts at FldOnlySubstMan = 2 and goes on with 4, 8 and so on, so it reads as a bit-flag set. The same holds for RestrTabList, RestrDatList and RestrFormList. None of them names the empty value 0. Yet "no restriction" is the natural default and the combined-nothing state. Code elsewhere probably refers to it by names like restAlleFlds, FldAll, FldNothing, DatAll or TabNothing, and those names do not exist yet. I add zero-valued members to each enum. Where several spellings are plausibly in use, I give aliases that share the value 0 rather than choosing one, because C# allows duplicate enum values and this keeps every caller compiling.

The side effect is that Enum.ToString and Enum.GetName on 0 pick one of the aliases arbitrarily, so nothing should depend on the name string. Callers that still cast a literal 0 should probably switch to the new names. A test should check that each new member equals 0, that the existing 2 and 4 values are unchanged, and that a member combined with the zero value stays equal to itself.